Loading the KIAS document types fails on a database whose general document type table is empty, for example a fresh install before any types exist. Adding the first type throws because the next type code is computed as the maximum of the existing codes. The KIAS types, such as "Страховой акт", should be added to an empty table too, with the first type getting code 1, and then show up in the general document type list. A test should cover this.

The method in the DocumentTypes factory that adds a general document type gets the next code by calling Max on TypeCode over DocTypesGeneral, then uses that value plus one as both TypeCode and Alias. TypeCode is a non-nullable int, so Max over an empty set throws, as the comment there already warns. The table needing at least one row is a precondition stated only in a comment, and the KIAS path breaks it on an empty database. Loading FactoryKiasDocuments.ListKiasDocTypes probably goes through this same add method for each missing KIAS type, so it fails before anything is inserted.

I could seed a placeholder row or check for emptiness with Any first. Casting to int? inside the Max and coalescing with 0 is smaller and keeps the query to one statement. An empty table then gives 0 + 1, so TypeCode 1 and Alias "1". A non-empty table still gets maximum plus one. I will update the comment to describe the empty case instead of the precondition.

The test needs an isolated database, because wiping the shared test database would break other tests. I will point ApplicationProperty.CustomConnectionString at a dedicated database. I delete that database if it exists, build a context so it gets created, and clear DocTypesGeneral. Then I check that the KIAS list contains "Страховой акт" and that GeneralDocumentTypeFactory's FetchGeneralDocTypeList returns a type with that name, which proves the row was really written. A finally block drops the database and restores the old connection string, so a failed test does not leak state into later tests. I also need the Core, DocumentTypes and KIAS using directives.